In the overdue scan in BusinessNotify, the local variables holding the two task states are named state1 and state2. Their names don't say which one is the selection filter and which is the value written back. A reader has to look up the enum members to follow the logic. The names should describe their role, and behaviour must stay exactly the same.

BeingScan selects rows from T_Content whose Time_Predict_Finish is earlier than now and whose State matches a parameter. That parameter's value is state1, the string of State.状态_执行中. Every matching row then has its State set to state2, the string of State.状态_超时, and the table is saved back. The generic numbering hides the one thing that matters here: the first state is what we look for and the second is what we write. I'll rename them inProgressState and overdueState.

This is a pure rename. The SQL text, parameter names, DbType and the SaveDataTable call stay as they are. Only the two declarations and their uses change, so the p2.Value assignment and the assignment inside the loop get the new names. A few other forms in the project have similar unclear locals, such as tSpan and a Color variable that shadows its own type, and they probably deserve the same treatment. No new test is needed. At most, an existing check should confirm that overdue in-progress rows still become overdue.